When an MDI child screen is closed on its own rather than through Close All, its icon stays on the open-windows bar (gbOpen), so the bar keeps showing screens that are gone. Closing any single child should take its icon off the bar and leave the icons of the screens still open in place, so that Close All then clears the bar completely.

AddChildWindow in the Database module has two overloads, one taking an icon index and one taking an Image. Each names the form "Child" plus an index and builds a PictureBox for the gbOpen bar. Neither one ties the form's own closing to any cleanup, so an icon only leaves the bar if some other path calls RemoveChildWindow. Closing one window through the Close menu, or through the window's X, leaves a stale icon behind. Rather than put cleanup into each close path, such as MenuClick's Close or Close All, I hook FormClosing in both overloads and call RemoveChildWindow when e.Cancel is false. That covers every way a child can close, and a close that is cancelled keeps its icon. I still need to check that RemoveChildWindow handles being called twice, in case some existing path already calls it before the form closes. I also need to check that it re-positions the icons of the screens still open.

The test opens a second screen, frmClassesStudents, next to the first. It activates the first and closes it through the Close menu item. It then asserts that gbOpen holds exactly one control. After Close All it asserts that there are no MDI children and that gbOpen is empty. Together these pin down removal for both a single close and a bulk close.